The seal-server response types for signature-usage and apply-authorisation carry misspelled names (OutSingatureUsed, fileApplyAuthOUt). Every caller and test has to repeat the typos, and the source even carries comments warning about them. Give both types correctly spelled names so the code reads cleanly.

Right now the class that receives the "signature used" response is named OutSingatureUsed. Its JSON-parsing method deserializes into that same type and copies the result onto itself with HxUtil.PropertiesCopy. There is a comment there that exists only to warn that the misspelling has to match exactly. The apply-authorisation response, fileApplyAuthOUt, has the same problem with its capital U. These are C# type names, not JSON property names. Renaming them leaves the wire format alone, because Newtonsoft maps fields by property name, and none of the properties change.

I'll rename them to OutSignatureUsed and fileApplyAuthOut outright rather than keeping aliases or subclasses, which would just leave the wrong names in circulation. The warning comments go at the same time. Every reference has to change with the rename, or the build breaks. That covers SaveSingUsed's parameter and local, fileApplyAuth's signature and local, the btnApply_Click handler and the test that builds a fileApplyAuthOut. I still need to search for any other uses, including reflection or string-based lookups. The existing apply-and-approve test should still pass and prove that deserialization works the same as before.